Several screens have no kind to branch on yet. The upload screen, the initialization tool and the system configuration definition screen each need a value per system: DIDO, VMS, QPIC, the central controller parts, the settlement variants, the AHU controllers, AE-200/AE-200A, B, ME and the PPD/BR/HarmoLink/R2/R3 family. With those values the screens can choose addresses, tabs and input checks. Picking outdoor units from the capability file regardless of model also needs an "external connection unit" kind that fits in an int model number. None of these values may collide with anything already saved.

Right now the system-kind enumeration ends at VrfTcp = 183, just after Chiller = 182. Every member I can see there is a value that gets persisted. The equipment-kind flags enumeration ends with Either = Indoor | Outdoor. Its members reach as high as Residential_RoomIndex = 1L << 37, so it is probably backed by a long. The upload and initialization screens and the configuration definition screen have no member for the systems they must treat differently. The outdoor-unit picker that reads the capability file has no kind meaning "any outdoor model" that it can also store as an int model number.

For the system kinds, I want new members rather than string comparisons or a separate lookup. The screens already switch on this enumeration, so new members keep their branches in one place. The danger is collision with saved values. For that reason I put the communication screens' systems in a block from 300 to 312 and the configuration screen's systems in a block from 200 to 218. Both blocks sit well above 183. Before I commit to them, I still need to confirm that no persisted value or hard-coded number elsewhere already uses anything in 200–218 or 300–312. The 300 block is declared ahead of the 200 block in the source. That only affects reading order, since every member carries an explicit value. A comment above each block should say which screens use it and that it never overlaps stored data.

Each summary should record why the screen branches on that system. Examples: DIDO over BNIF takes the second default address. VMS and multi-VMS addresses can only change in confidential mode. QPIC's address comes from the first server setting. The settlement variants and the multi-set controller read the compliant settings. The AHU 365A/B/C controllers cannot run in the initialization tool. AE-200A hides the control-communication and indoor-control tabs. The simple, mini, small-package and standard systems need compliant-type input checks before the tree is shown. The names 集中コントローラ端子台 and _0Wire_settlement are unusual identifiers. I keep them as they are because callers will refer to them by exactly those names.

For the external unit I use int.MaxValue, which sets bits 0 through 30. That choice does two jobs. It fits in an int where a model number is expected, and as a flag set it contains every outdoor model flag that lives within an int. The edge case is flag tests. A HasFlag or mask check against this value matches Indoor, Outdoor and Either as well. It does not match Residential_RoomIndex at bit 37, or any other member above bit 30. So any code that tests membership by masking needs a look for places where this value could slip through unintentionally. The summary states that a saved value never takes this combination, so loading code should not meet it.

Because both new blocks follow existing last members, Either and VrfTcp each need a trailing comma. Otherwise the existing members stay unchanged. Callers in the upload, initialization and system-definition screens still have to be switched over to the new members, and those screens are probably in other files changing alongside this one.

A test should check that every value in the system enumeration is distinct, and that none of the new ones falls at or below 183. It should also confirm that casting the external unit to int gives int.MaxValue and that masking it with Outdoor is non-zero. A round trip of existing saved data should still read back only pre-existing members.